Several names in the browser settings tool no longer match what they hold. The most misleading is a property called SettingWindowGridSnapShot that actually stores the browser window handle used for docking the live view. These names should match their contents so the code is easier to read and maintain.

In this window, the code finds the browser's window handle with Helper.DockWindow.FindWindowHandleViaProcess using browserSettingsPipeCtrl.BrowserName. It stores the handle in EmbeddedSettingWindowViewM.SettingWindowGridSnapShot, then passes that same value to the new Helper.DockWindow. The name suggests a snapshot of a grid. The property's own doc comment already says it is the handle of the browser window that the live view docks to its window. So I rename the property to BrowserWindowHandle and update both uses here: the assignment inside the try block and the DockWindow constructor argument.

This is a pure rename. The property keeps its type, IntPtr, and the control flow does not change. A compile check is enough. Any XAML or other code that refers to the old name still needs a look, because a stale binding would fail silently. In the same pass I align other mismatched backing fields and dependency-property field names, such as IsValueProperty, with their public names.